On a fresh install, the first weapon is not owned after the save data loads. The loader treats a missing "buki" key as not owned, and that overrides the default that marks weapon 0 as owned. New players should always start with the first weapon.

The load loop for "buki0" to "buki8" calls PlayerPrefs.GetInt(key) with no default. A missing key therefore reads as 0, and only a stored 1 counts as owned. Earlier, items.buki[0] is set to true as a default. The loop then sets it to false whenever the key is absent, which is exactly what happens on a first run. So the default is useless unless the save already holds a 1. I don't want to special-case weapon 0 inside the loop. Instead I'll pass the current entry, items.buki[weapon] ? 1 : 0, as the default to GetInt. A missing key then keeps whatever default was set earlier, and weapon 0 stays owned.

A stored value other than 1 still gives false, including a stored 0 for weapon 0. That is deliberate, because an explicit save should win. The comment on the media loop lists which loops read without a default, and it should no longer name buki. A test should pin down that after a restart from empty prefs, items.buki[0] is true.